The feature-code selection page's Page_Load reads awkwardly. The null check on the session stock's VK table goes through a needless cast to object. The flag that decides whether the popup window closes is called TekSecim ("single selection"), but it actually means "at least one row was selected", since the loop can add several lines. I want clearer code with identical behaviour, in line with the readability cleanup happening in the related pages.

Today Page_Load takes the TEsnekStok from Session["EsnStok"] and tests its VK table for null only after casting it to object. That cast adds nothing to a reference null check on a table, so a plain comparison reads better and means the same thing, assuming VK defines no custom equality operator, which is worth a quick check. The loop then walks EsnDT rows. For each row whose "Yap. Kodu" has a request value of "1", it sets the flag and creates a FatKalem on the Siparis order. If the flag is set afterwards, a script gets registered that closes the window. Several rows can match, so the name TekSecim misleads anyone reading it. I'll rename it SecimYapildi ("a selection was made") in its declaration, its assignment and the final test.

This is purely a rename plus dropping the cast. No logic, loop bounds or script text change, so nothing else in this page has to move. The sibling pages are getting similar renames (_with1, Stingler, KisiX), so this fits that effort. For a test, I'd pin down that selecting zero rows leaves the window open, that one or several selected rows close it and add one kalem per row, and that a null VK does nothing.